When saving customer info throws an exception instead of failing validation, the scratch pad button and the type-one override button still open their dialogs as if the save worked. They should stay closed after any failed save, so users never act on unsaved or inconsistent values.

Both handlers call VerifyAndSaveCustomerInfo first and then check only mblnErrFlag before reading the '#'-separated button tag and opening the dialog. The comments say the dialog must not open when validation fails. That holds for validation errors, but a save that throws is probably tracked in mblnIsExceptionThrown and leaves mblnErrFlag clear. In that case the code goes on to open the scratch pad or override dialog against values that were never saved.

The smallest fix is to also check mblnIsExceptionThrown in both guards. I prefer that to setting mblnErrFlag inside the exception path, because other callers may read mblnErrFlag as meaning validation failed only. I still need to confirm that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown on each call, or one earlier exception would block these buttons for good. A test should force the save to throw and check that neither dialog opens, then check that a normal successful save still opens both.